Some voxel type names no longer fit what the types do. "Air" really means an empty cell, "Wood" means anything that can burn, and "ForesightN" is an unclear name for the crafting-resource node. The reach argument also hides its unit. Callers, including the restart soak harness, should read clearly.

In this soak harness, the code calls `sim.MineNearestNode(position, reach: 10, out dug)`. It treats a result of `VoxelType.Air` as "nothing mined", and otherwise records `expected[dug] = VoxelType.Air`. It places `VoxelType.Wood` above the walker and expects it to survive every restart. I am renaming the enum members: `Air` to `Empty`, `Wood` to `Flammable`, and `ForesightN` to `ResourceCrafting`. I am also renaming the parameter `reach` to `reachVoxels`. Every use has to follow, including the named argument here, the checks in `MineNearestNode`, the bedrock and excavation checks, and the dig handlers that send `(byte)VoxelType.Empty` over the wire.

The underlying values must not move. The byte cast in `RpcVoxelChanged` depends on them, and persisted worlds probably do too. So this is a rename only, not a renumbering. The harness logic does not change: mined nodes are still expected empty, and only placements the world accepts are counted. After the rename, the soak should still report the same mined and placed counts, and every expected voxel should read back after restarts.